Creating a new script from the "add script" dialog fails when the KuiperStudio scripts folder under My Documents does not exist yet, for example on a fresh install. Saving a new script should work whether or not that folder already exists.

Right now CreateFileButton_Click builds a path under MyDocuments plus "\KuiperStudio\scripts\" and calls File.Create on it. A comment there even says the scripts folder must already exist. If nobody has opened the script explorer first, File.Create throws because the directory is missing. The explorer's Load handler checks Directory.Exists for that folder, and probably creates it. But the dialog can now be reached straight from Kuiper's NewFile button, so that path can't be relied on. I'll call My.Computer.FileSystem.CreateDirectory on the scripts folder at the start of the click handler. It does nothing when the folder is already there, so there is no need to check for it first.

Placing it before the ".txt" branch covers both the name that already ends in ".txt" and the one that gets ".txt" appended. The stale comment about the folder needing to exist should go. A test should delete the KuiperStudio folder, open the dialog from NewFile, save one name with ".txt" and one without, and check that both files land in the scripts folder with the editor text.